The public method on ClsClientOrderList that runs SP_ClientOrderListMaster_Details is named MasterAmountConvertor_Details. That name suggests currency or amount conversion, but the method has nothing to do with that, so anyone reading the order code or calling it is misled. Order-list callers should use the name ClientOrderListMaster_Details, which matches the procedure. Its behaviour, parameters and results must stay exactly the same. This is a readability fix only.

MasterAmountConvertor_Details takes the order, billing, payment and optional date-range fields plus a product DataSet, and hands them to SP_ClientOrderListMaster_Details. Apart from the product data, every value goes in as text. Nothing in the body converts amounts, and the summary comment only talks about the procedure, so the name is simply wrong. Why it got this name is unclear. I'll rename it to ClientOrderListMaster_Details so it matches the procedure it wraps. I'm leaving the long parameter list and the body untouched so the calls it makes stay the same. I'm not keeping the old name as a forwarding alias, because a second entry point would keep the confusing name alive. This fits the other tidy-ups going in alongside it, such as the credential and response-field locals in the web service and the tax object in Admin_Tax.

The method is public, so every caller has to move to the new name. I still need to search the project for each call site, including code-behind pages and web methods, and update them. The compiler will flag any I miss. The SaveOrderDetails summary compares its ShippingCharge and discount handling with this method by name, so that reference needs updating too. A test should call ClientOrderListMaster_Details with the same arguments and modes as an existing caller. It should confirm that the procedure receives the same parameters and returns the same DataSet.